Our enums name their "no value" member inconsistently: Undefined, Unknown, NotFinished, or a separate SoundEffectNotDefined type. Every enum should use one name, None, for its zero/empty member. That makes checks uniform and readable, and VideoClipAsset's resolution guard should follow suit.

VideoClipAsset's constructor currently rejects a resolution that is VideoResolution.Undefined or not a declared member. It throws InvalidEnumArgumentException. Its comment explains that Undefined has to be named explicitly, because Enum.IsDefined alone would accept it. The same idea is spelled differently across the project: AssetType.Unknown, SoundEffect.Undefined, Language.Undefined, AnimationId.Undefined, FinishGameReason.NotFinished. With one name, readers and shared helpers can assume the zero member means "nothing". So once VideoResolution's empty member becomes None, this check and its comment move to None. The behaviour stays the same.

I keep the explicit comparison plus Enum.IsDefined here rather than switching to a generic defined-and-not-default helper. This is a straight rename. The helper also compares against default(TEnum), which matches only if None is the zero value, and that still needs a look for VideoResolution. A test should pin down that None and an out-of-range cast both throw, and that a real resolution is accepted.